The admin panel-token list has columns for each token's last channel and last IP, but nothing fills them, so they stay empty. Operators want to see which address a token last authed from and which channel it last commanded, so they can tell which panel is doing what.

In the panel control service, the "auth" case calls `_tokens.Verify(msg.Token)`, and Verify only stamps LastUsed on the matching token document. The channel command path looks up the channel by chId and goes on to the redundancy lock, but it never touches the token. So the token document gets no IP and no channel. I am adding nullable LastChannel and LastIp to PanelTokenDoc and making the token listing read those fields, with LastSeenAt mapped from LastUsed. Verify takes an optional ip argument and keeps the old LastIp when the ip is null. That way other callers behave as before.

At auth I pass session.Peer into Verify. For the channel, I update the token by session.TokenId after the channel lookup succeeds. An unknown channel then never gets recorded. The update runs before the redundancy lock, so a command that is later refused still counts. The pattern match lets a token deleted mid-session pass without error. Tests should check that LastIp is set on a successful auth and not on a failed one. They should also check that LastChannel reflects the latest valid command.